The hit area for an annotation's text is wrong whenever the dimension sits under a transformed parent. The text cannot be picked where it is drawn. The hit box should be built in the dimension's root coordinate space, so that picking the text works however the dimension is placed or transformed.

Today the code casts pick rays from the four corners of the text's screen rectangle, offset by half of textsize from the mouse location. It intersects each ray with the plane to get four points, then takes the min and max of x, y and z over those points as an axis-aligned box. The ray hits are in world space, so the box is a world-space box. The hit area is presumably compared against geometry kept in the dimension's root space. When world and root space differ, the box ends up in the wrong place or has the wrong extent.

The fix is to run each of the four points through mDimension.WorldToRoot before the min/max loop. Converting the corners first and then taking the bounds keeps the box axis-aligned in root space. Converting only the final min and max corners would be wrong under rotation. The existing bounds loop stays as it is. I still need to check how the box is consumed later, to confirm it really expects root coordinates. A test should pick text on a dimension whose root is translated and rotated, and check that the hit lands where the text is drawn.